The register-clerk test in PeopleTests fails now and then. It sends a single customer party through the restaurant and expects some clerk to reach the register state while that party is inside. When the clerk assigned to the register starts on the far side of the hall, the party has already left before the clerk gets there, so no register clerk is recorded and the test fails. It should pass reliably while still checking the clerk's register state sequence and the experience the clerk gains.

Today the test calls Visit once with a callback that scans apdat.hm.GetClerks_s(0) each frame and captures the first clerk whose state is STATE_REST_C_REGI, along with that clerk's exp_storage_. It then asserts that no humans remain, that the customer's sub walked STOREIN before STOREOUT, and afterwards that regi is not null, that the clerk's states run MOVE_REGI, WAIT_REGI, REGI, WAIT_REGI in order, and that experience rose by at least PlayerData.EXP_KIND[3]. The weak point is one party: reaching the register depends on where the clerk starts in the hall, and that placement is outside the test's control.

I'd rather not change the layout or pin down clerk placement, since the test is meant to exercise the normal flow. Instead I'll run the visit in a loop, at most 4 times, stopping as soon as regi is set. Before each pass I reset apdat.save_.ints[AppData.SAVEI_TIME] to form.GameForm.OPEN_FRAME. Each Visit probably advances the game clock, and a later party could otherwise arrive close to closing time. The empty-hall and STOREIN/STOREOUT assertions stay inside the loop so every party is checked. `states` has to be declared before the loop, starting as null, so that it can be read after it.

Edge cases: the callback checks regi == null, so once a clerk is captured, later frames in that same visit leave it alone. After the visit that captures the clerk, the loop ends, so `states` holds that visit's data and the ordering check on states[regi] covers the right run. The experience baseline is taken when the clerk is first seen at the register, which matches the existing `>= exp + EXP_KIND[3]` check. If four parties still produce no register clerk, Assert.NotNull(regi) fails as before.